Banner statistics under-count views. When a banner already has an entry in the locally accumulated stats, later views of it are never added. Only clicks, impressions and swipes grow, so the reported view totals come out too low. Views of banners not yet counted as viewed should be recorded for existing entries too.

In the update path for a banner already present in `stats`, the code adds `newClicks`, `newImprition` and `newSwipes` to the matching entry, but `TotalView` is deliberately left unchanged, as the comment states. A view that arrives after the entry already exists is therefore lost. I have `isViewed` available and plan to use it as the guard: add `newViews` only when the banner has not been counted as viewed before, and add zero otherwise. That keeps repeated views of the same banner from inflating the total. Applying the view count unconditionally, like the other counters, would double count.

I also need to update the comment to describe the new rule. I should check how `isViewed` is set and whether the new-entry path applies the same guard, so that both paths agree. A test should cover two cases for an existing entry. When `isViewed` is false, `TotalView` grows by `newViews`. When it is true, `TotalView` stays the same while clicks, impressions and swipes still accumulate.